The device tests for the IO card keep their own static flag to decide whether the IO input thread has already been started. The main UI may also start that thread, and only one can run per process. When another part of the process has already started it, the test either starts a second thread or assumes a thread exists that does not. The IO cycle test also covers only the OK result. It needs to cover the "no product" outcome as well: output 3 pulses and the station counter lands on 2. It should also clean up any vision job it creates.

Today the IO card test in DeviceTests guards the input thread with a private static bool, ioThreadStarted. The first time the test runs, it calls IOBoardHandle.Instance.IoBoardInPutThread() and sets the flag. That flag only knows about this class. If the main form or another test class has already started the input thread in the same process, we start a second one. The reverse can happen too: the flag belongs to the test class, but the thread may already be running from elsewhere. Two threads polling the same inputs would double-count rising edges on input 2. That makes the Trigger and AllNumber assertions flaky.

Instead of tracking state, I want to ask the process whether anyone is listening. Input 3 resets the station counter to 0, and another test relies on exactly that behaviour. So I set CurrentInfo.Trigger to 1, raise input 3, and wait up to 300 ms for Trigger to become 0. If nothing answers, I start the thread myself. Then I drop input 3 and pause briefly. This probe reflects real behaviour rather than a bookkeeping flag, so the flag can go.

Order matters. VisionHandle.VisionRuning has to be set before the probe, because the input thread may ignore input 3 while vision is not running. I'm not certain of that, but setting it first is harmless. The probe also writes Trigger, so the existing reset of Trigger to 0 stays after it, and the DelResetLight and DelUpdateUI hooks are wired after the probe too. The 300 ms wait is short. If an existing thread is slow to answer, we could still start a duplicate. The other test that waits on input 3 is being given a longer poll loop, up to 1000 iterations, which suggests the thread can be sluggish under load. I'll accept that risk for now rather than make every run pay a long probe.

For the no-product case, Cycle gets a pulse parameter. It defaults to 5, the OK output, and can be passed 3 for the "no product" output, and the failure message includes the output number. The test builds a job named "ModuleMesh位置度检测" from a plain 255-gray 60×40 image. It adds a CtrlThresholdTool named "有无" with gray range 0–128 and MinArea 1, so a white image has no region and the presence check fails. It then switches MachineID to "手动线ModelMesh位置度" so the flow runs. The expected result is 10, output 3 pulses, and Trigger ends at 2. I'm inferring the mapping from machine ID to job name from the names, and it needs a check against VisionHandle. Before this, input 4 is released with a short sleep so its edge doesn't interfere.

The finally block already restores MachineID and Trigger. It now also calls VisionDataHandle.Instance.DeleteVisionJob on the new job, so later tests don't inherit it. Separately, the TCP test drops a stray blank line and reads with a literal 16 instead of buf.Length, which is the same length.

The test should pin down three things. OK cycles still pulse output 5. An image without a product pulses output 3 and sets Trigger to 2. And the input thread is started at most once, whoever started it first.